The main window's code-behind has picked up clutter that makes it harder to read and keep in step with the other windows. There are misleading local names: a list called "radio buttons" that holds no radio buttons, and "firstFelt" for what is really the selected row. The open-command handler name is misspelled. User-facing texts such as the R75 progress caption are repeated as literals across files. There are dead null-coalescing fallbacks, roundabout string formatting and pointless temporaries. I want this tidied up with no change to behaviour, captions, error text or checkbox matching.

This window's code works but reads poorly. DisableOrEnableControls builds a list named radioButtons that holds only FeltEnumSelections, then loops over it with radioButton as the loop variable. The name suggests a kind of control that isn't there. In the skema-selection handler, firstFelt holds FelterListView.SelectedItem, which is the row the user picked and not the skema's first felt. The comment right below it says exactly that, so the name works against the comment. I'll rename these to debugControls/control and selectedFelt. That part is purely local.

The string handling has several small problems. The ChangeActivePersonButton content applies ?? "" to string.Format, which never returns null, so that fallback is dead code and I can drop it. DoLoadData builds its error text with string.Format and passes a space as a separate char argument into {2}. An interpolated string using nameof(DoLoadData) gives the same output, "EXCEPTION (DoLoadData): message stacktrace", and the method name can't drift if someone renames it. The other windows' IndberetButtonClicked and HentR75ButtonClicked handlers get the same {' '} to literal-space fix, so the messages stay consistent across windows.

The literal "Henter R75 data...." appears in more than one window, and "Indberetter...." is duplicated the same way. I'll point this call site at Const.HenterR75DataMessage, the shared constant the sibling windows use, so a wording change happens in one place. The constant has to hold exactly the current text, four dots included, because users see it. The checkbox lookup now uses x.Key + Const.CheckBox in place of x.Key.ToString() + "CheckBox". Concatenating a key with a string calls ToString anyway, so the dictionary keys don't change as long as Const.CheckBox is exactly "CheckBox". I'll confirm that value, because CheckCheckBoxesIn matches these keys against the checkbox names inside OioTypeStackPanel, and any mismatch would quietly leave boxes unchecked.

The rename from Excuted_Open to Executed_Open is the one step that reaches outside this file. The handler is probably wired up in the window's XAML through a command binding. That reference has to change along with it, or the build fails, or the binding stops firing and the comment dialog never opens. I'll search the markup for the old name before I consider this done.

The rest is inlining. The needle temporary in the search TextChanged handler goes away, and so does the point temporary in RelativePositionInCurrentWindow. Neither changes evaluation order or adds side effects: the TextChanged handler still returns early when e.Changes is empty, and the transform call is the same. The sibling windows get the same treatment, for example the seNr/r75TaskArgs temporaries and the title temporary, so the three windows look alike.

Behaviour should not change, so tests should pin down what users and logs see. First, the progress caption during R75 loading is still "Henter R75 data....". Second, a failing fetch produces the same logged and displayed text, with a single space between message and stack trace. Third, each OioType checkbox is checked according to the view state after a refresh. Fourth, the open command still shows the edit-comment dialog. Fifth, the change-person button text is still the formatted first-name template when enabled and the cannot-change text otherwise.